When a gift's reward window in town is closed with the default back button instead of its continue button, the gift's coins should still be paid, and paid only once. The player should land back in Tamatown with the present gone. Today only the continue button path is covered, so leaving by back may pay twice, pay nothing, or strand the player.

At present the gift test only leaves the Reward window through its continueButton. It checks that the coins go up by CoinsPerGiftBracket1, that Present(Clone) disappears, and that GiftsService.PresentAvailable is false. Players can also leave through TamagotchiWindowManager/DefaultBackButton, and that route is untested. If payment is tied to the window closing, the back route may skip payment. If both the continue handler and the close handler pay, the player may get the coins twice. Where the payout actually hooks in still needs a look in the gifts and reward-window code.

I'm switching this test to the back button rather than adding a second copy, and I'm renaming it to say the coins are paid once on closing by back. The exact equality against coins plus one bracket pins down the "once". I'm also asserting that the focussed window is WindowID.NavigationWindowIDs.Tamatown.Window, so back returns to town and does not close past it or leave an empty focus. The checks that the present is gone and that PresentAvailable is false stay, to catch a gift that lingers after a back close. If the service code needs a fix so that payment happens exactly once on any close, that fix goes in alongside this test.